The headless client begins taking scripted commands before the engine has finished loading, so early commands can run against a scene that is not ready. It also does not always terminate once the loop ends. Tests need commands to be ignored until loading is done and the process to exit reliably.

Right now the main loop takes a line from `commands` as soon as no input frames are queued and `waitUntil` has passed. It never checks whether the engine has passed its load frame. Scripts therefore lean on things like "wait 1" to cover startup, and that is timing-dependent. I'll gate command intake on `Engine.frameCount > Engine.LoadFrame`. Input frames still drain as before, and nothing is read from the queue early, so no command is lost. It only waits. A null line still sets `QuitRequested`.

After the loop, flushing stdout and returning 0 may not end the process. Some other thread, probably the stdin reader or engine workers, could keep it alive. So I'll call `Environment.Exit(0)` after the flush. The test helpers should stop using fixed waits. They should poll the login UI until it shows its start state, and they should be able to assert that the process exits within a timeout.